Two test classes, CLUACoreTests and CLUAServicesTests, each carry an identical private helper that runs a Lua body the way the Run button does and returns the console text. I want one shared copy, so the tests cannot drift apart and new test classes can reuse it.

Today both test classes define a private Esegui. It prepends a local P(...) printer that tostring's each argument and prints them on one line via output.print. It then creates a form with NewFMain, and on the UI thread it clears MemoEdit1, calls LanciaScript("prova", Body), and reads back the memo text. The two bodies are the same. The shared TestHelper module already holds NewFMain and OnUI, so it is the natural home. I'll make the helper Public there and delete both private copies.

A base class is another option, but the existing helpers live in a module, so callers keep writing Esegui(...) unqualified. I must make sure no test class still has its own Esegui, because a private member would shadow the module function. There is no behaviour change. The existing core and services tests still calling it, and passing as before, is the check.